Saving the interconnect table fails when an entry has no origin device, because its OriginName is null and the save throws. Such entries are legitimate and should be written out with an empty origin, while DA device entries are still skipped.

The save loop over Tables.interconnectList.GetUnsortedList() skips null entries, read-only entries, unnamed entries and entries whose OriginName starts with DADeviceName followed by "::". That last test calls StartsWith directly on OriginName, and the comment even says it must not be null. An interconnect with no origin device has a null OriginName, so the save throws a NullReferenceException instead of writing that entry. I'll treat a null origin as an empty string for the prefix check. That keeps the DA-device exclusion exactly as it is and lets origin-less entries through.

An alternative would be to skip entries with a null origin. That would silently drop valid user data, so I won't. I also won't change how OriginName gets populated, because other code may rely on null meaning "no origin". The comment needs updating to describe the new behaviour. I still need to check that the origin element written further down handles null and comes out empty. A test should save a named, writable entry with a null OriginName and confirm it is written with an empty origin. It should also confirm that entries prefixed with DADeviceName + "::" are still omitted.